When the herds endpoint replies with nothing usable, the herd list comes back empty, so the app cannot tell a bad or empty reply from an account that really has no herds. Callers need to see that difference and react to it.

Today GetHerds reads the access token into a local, builds the URL with string.Format from MINDA_API_URL and a version argument that is always "0", and deserializes the response into a List<Herd>. When JsonConvert yields null, which probably happens for an empty body or a literal "null", it falls back to an empty list. That fallback is the problem: a reply that carries no data looks exactly like a valid "[]". I want the deserialized result returned as it is, so a null reply stays null. I prefer this to throwing, because throwing would change the method's contract for every caller much more sharply. While I'm here I can put the fixed "v0" path straight into the URL and pass GetAccessToken() inline, since the format argument never varies.

Once null can come back, every caller of GetHerds has to handle it. I still need to check them and probably adjust them in the other files. A test should stub the OAuth2 client and pin down three things. A "null" or empty response returns null. A "[]" response still returns an empty list. The request goes to MINDA_API_URL plus "/Services/ITOperations.Mobile/v0/herds" with the token from the authorization service.